When an embedded picture's resolution is not 96 dpi, the exported image gets a canvas scaled correctly, but the picture only fills part of it, and the rest stays white. The whole picture should be scaled to fill its canvas, so non-96-dpi images come out complete and undistorted.

Right now the code converts the Aspose image into a Bitmap called `converted`. It then sizes `finalImage` as the converted width and height multiplied by the source's horizontal and vertical resolution over 96. The canvas is cleared to white, and `converted` is drawn into a rectangle of `converted.Width` by `converted.Height`. At 192 dpi that means a 300 px picture sits in the top-left corner of a 600 px canvas, and the rest is white. Below 96 dpi the canvas is smaller than the picture, so the picture is cropped.

The fix is to draw into a rectangle that matches `finalImage`'s own size. DrawImage then stretches or shrinks the picture to fill the canvas. I could move the scaling into the rectangle and leave the canvas at the original size, but the comment states the canvas is meant to be scaled by resolution, so the draw target has to follow the canvas.

I'll extend the comment to say the whole picture is drawn over the canvas. The test needs a non-96-dpi picture. Since libgdiplus writes no resolution, the PNG helper has to insert a pHYs chunk itself. The picture is 40×20, red on the left half and blue on the right, at 72 dpi. The test expects a 30×15 image that is red just left of the middle and blue from the midpoint, which shows the picture was scaled and not cropped.